Several source files in the Daltemex.Presentation.Design namespace carry stale using directives and aliases for namespaces and types they no longer reference. This clutters the headers, hides the real dependencies between modules and makes later refactoring harder. The wanted outcome is that each affected file imports only what it actually uses, while the designer builds and behaves exactly as before.

This file's header imports a lot it does not appear to need. There are aliases for EventSetter, MotionSetter, Utils and WayfindingMode, and namespaces such as Design.Models.DesignModel, Design.Models.EventActions, Design.Services, Design.Commands, Design.Controls.Charting, the BachelorMode Data namespace and the InsertSpecialImageTypeSelector ribbon namespace. Nothing in the body seems to rely on them. I plan to drop them and keep the directives that are still used, such as the gauge and chart type selector namespaces, DevComponents, Transitions and System.Windows.Threading. Removing whole directives is simpler than rewriting references to use fully qualified names. It also keeps the edit purely cosmetic.

The main risk is extension methods, XAML-generated partial code and alias names that resolve to something else once the alias is gone. An alias like Utils or WayfindingMode could silently bind to a different type in scope. So a compile of the whole project is the real check, along with a quick look for ambiguous names afterward. The same cleanup is happening across sibling files. In those files a few call sites and members are also touched, such as SelectDataBinding and its ref/out parameter. Those need to agree with their declarations elsewhere, which I still need to confirm. There is no new behavior to test. The existing designer tests and a clean build are enough.